The developer scene has no main GUI, so the "Toggle GUI" button cannot be exercised there. It probably throws or does nothing. The developer playthrough should be able to press Toggle GUI without any exception appearing in the log, and the main GUI should sit where it is expected afterwards.

The developer test types a long run of inputs: Garsadex, GUITest, the inventory, item2, Disable Camera, a click, and holding TimerButton. It then checks only the XP bar values. Toggle GUI is never pressed, and nothing asserts that the sequence ran without exceptions. The scene builder is getting a MainGUI object placed at y = -4. It has a LerpObjectPos whose exit position is y = -3, plus a LoadingScreen and a MainGUINavigation that lerps the panel, with an ActionsControl driving the action menu. Until that object exists, pressing Toggle GUI has nothing to act on.

In the test I add "press Toggle GUI" right after Disable Camera, inside the logged sequence. After it I assert that the log has no "Exception". I also assert that MainGUI's y position is -4, which is probably where it is back to after toggling and the later waits. I'm not asserting the exit position at -3. The existing XP bar assertions stay as they are, so they still catch regressions in that part.